Void transaction rows never get a California offset: the CA GMT offset always comes back null, and the California transaction time and date are never filled in. Each void row should carry the Pacific local time, its date and the matching offset, such as -0700 or -0800.

Right now GetCAGMTOffset just returns null, so nothing derives a Pacific time from m_dtGMTTransactionTime. I'll convert that UTC value with TimeZoneInfo.ConvertTimeFromUtc and the "Pacific Standard Time" zone. That zone handles daylight saving, so July gives -0700 and December gives -0800 without any hand-coded rules. The converted time gets written into StringCAGMTTransactionTime as "yyyy-MM-dd HH:mm:ss", which probably feeds the CA time and date properties. The offset comes from subtracting the GMT time from the Pacific time. Pacific is always behind UTC, so the TimeSpan text starts with a minus sign, and removing the colons and taking five characters gives "-0700".

If the zone lookup or conversion throws, I swallow it and return null, as the method does today. A theory test should use one summer row and one winter row. It should check the offset, the CA time and the CA date, and confirm GMTTransactionTime is unchanged.